The test scene builder starts each single-player level with a bare trigger sitting above the starting rock, not with a real chunk of rocks and spikes. The opening stretch therefore differs from the rest of the level, and deaths there cannot be tied to a named first chunk in analytics. The level should open with a real, placed chunk marked as the first one, built the same way as the spawnable chunks. Only the spawnable prefabs should get random horizontal offsets. Rock spacing inside a chunk should also be a little tighter.

Right now the `Chunk` helper builds a chunk at the origin and sets `RandomizeX = true` on its `ChunkScript`. It adds three `RockSpawner`s, the spike spawners and a `ChunkTrigger` box, then returns `Engine.Prefab(chunk)`. Each call therefore produces a prefab and nothing else. The single-player scene uses it only for `level.Chunks` and `level.ChunksHard`. Above the starting rock it places a standalone `ChunkTrigger` at y 22 with its own body and a 30-by-1 box. That duplicates the trigger setup but has no spawners, and the code gives it no chunk name to pass on to death events.

I want the helper to build a live chunk object and leave prefab creation to the caller. It should return the `ChunkScript` and take a y position. The scene can then place an instance directly at y 22, mark it as the first chunk and drop the hand-built trigger. This seems better than copying spawner setup into the scene, because one code path keeps the first chunk identical to the spawnable ones. Because randomizing X belongs only to the spawned copies, I'll move `RandomizeX = true` out of the helper. I'll set it on the two prefabs after `Engine.Prefab`, so the placed first chunk stays centred. The `ChunkContainer` still gets the two prefabs as before. While I'm in the helper I'll pull the side rocks in, from (-6, 11) and (6, 16) to (-5, 10) and (4, 15). That probably makes the jumps within a chunk more even.

A catch: the first chunk's name is "FirstChunk", not "Chunk". So a lookup for "Chunk" should now only succeed once a spawned chunk exists. How `ChunkScript` treats its first-chunk flag, and whether spawning still starts from its trigger, still needs a look in that class.

The tests need updating. In the job test, "Chunk" should be absent after startup and present after the next three steps. The player should be attached to rock "0". The expected height changes from 26 to 43 m, with the input split shifting by one. The death test no longer needs to move the trigger onto the player. It should assert that the death's "Chunk" parameter is "FirstChunk".